On a fresh install with no database yet, startup runs the migration tool against an empty store before any table exists, so first launch can fail or skip seeding the default categories. A new database should end up fully created and seeded, and existing ones still upgrade correctly.

Today EnsureDatabaseCreatedAsync calls DatabaseMigrationTool.RunMigration first and only afterwards calls EnsureCreatedAsync. The doc comment assumes EnsureCreatedAsync then fills in whatever is missing. It doesn't. EnsureCreatedAsync creates the whole schema only when the database has no tables, and it does nothing to an existing schema. On a brand-new database the migration runs with no tables in place. Its column additions and category seeding probably fail or do nothing. If it creates anything at all, EnsureCreatedAsync may then treat the database as already existing and skip creating the rest.

The fix is to swap the order. I run EnsureCreatedAsync in its own disposed context first, then run the migration. On a fresh database the full current model gets created and the migration has nothing to add except the seed data. On an older database EnsureCreatedAsync does nothing and the migration adds the missing columns. I'm keeping the migration tool rather than switching to real EF migrations, because it already handles older databases. Its column additions probably need to tolerate columns that already exist, and the seeding needs to skip categories that are already there; I still need to check both. Tests should cover three cases: a fresh empty database gets every table plus the default categories, an old-schema database gains the new columns, and running startup twice doesn't duplicate the seeds.